The list-collector classes expose their result method under a misspelled name, "GetResoult" in some places and "getResoult" in another. Callers have to remember the typo and the inconsistent casing. The method should be spelled GetResult everywhere so the API reads correctly and consistently.

This file holds two collector classes, one being ListaObiektowST. Each has a public GetResoult method. The summary comment says it returns null when nothing was collected, the row itself when there is one, and the list when there are several. Another collector elsewhere spells the method getResoult, in lowercase. So the same concept carries a typo under two different casings. That is easy to trip over and inconsistent with C# naming. I am renaming only and not touching the counting logic. The null-for-empty and single-row behaviour stay exactly as they are.

Because these are public methods, every caller has to be updated in the same change. I know of the toolbar action helpers that return lst.GetResoult() and the one that returns listaSt.getResoult(). The lowercase variant also becomes GetResult, so all collectors share one name. I also fix the doc comment. A compile of the whole project is the real check. If any reflection or string-based lookup uses the old name, it still needs a look. A test only needs to confirm the 0, 1 and many cases still return null, the row, and the list.